Replay playback in the Wiederholung window is broken. Clicking "next round" before a replay is loaded fails, and a loaded replay does not show the recorded map and round states correctly, including on a second load. Replays should play back faithfully, round by round.

In the form, nächste_runde_Click calls Wiederholungen.nächste_aktion() without checking whether Spiel exists. Spiel is only created lazily in the load handler, so clicking next round first dereferences null. I add an early return for a null Spiel. When the load handler creates the Spiel, it never assigns Dateisystem from Hauptformular, so the map probably cannot be read from the data container. It also never points Aktuelle_karte at the current player's Karte, so the spielfeld likely draws something other than the map the replay actions change. I set both right after creating the Spiel.

Two other files need changes as well. The recorded round action reads objects with format version 1 instead of 3, which probably garbles object state. lese_aus_stream clears the actions but not Position, so a second load resumes at the old index. A test should record three rounds, save them, and load the replay twice. It should check that the map and each round's object list match, and that nächste_aktion returns null at the end.